Two bugs in the reporting screens. First, on the monthly statement with two merchants expanded, each detail grid should list only its own merchant's transactions. Today they can end up showing the wrong merchant's rows once one of them re-queries, for example after sorting. Second, in the transactions grid, changing the page size while on a later page should start again from the first page. Today it does not. Both break trust in the numbers people read off these screens. Tests should cover both behaviours.

The monthly statement page keeps one field, detailFilterString, and sets it in a RowExpand handler. Each time a row is expanded, the handler rebuilds the string from the selected timeframe and that merchant's MerchantUID. The Template then hands the same field to every TransactionsGrid as PermFilterString. With ExpandMode set to Multiple, expanding Harbor after Sunrise overwrites the field. On the next render, Sunrise's grid receives Harbor's filter. It probably only shows once the grid reloads, say when a column header is clicked to sort. One shared field cannot serve several open rows.

I'll drop the field and the RowExpand wiring and compute the filter per row instead. A DetailFilterString(statement) method will be called inside the template, using the statement the template is given. Each detail grid then always gets its own merchant's filter, whenever it renders. The date range stays the same as in LoadData. The error path still waits on HandleUnknownError, since the template calls this synchronously, and it now has to return null. Building a small per-merchant cache keyed by UID is possible, but the string is cheap and computing it in place removes the stale state entirely.

For the page size: OnPageSizeChange calls grid0.Reload(). That keeps the current page index, so a bigger size can land past the data or on a strange slice. Calling GoToPage(0, true) resets the grid to page one and fetches with the new size. I'll update the nearby comments to match.

Tests:
- Statements: choose a custom range 90 days back and expand both merchants. Wait until two distinct expanded contents have data rows. Then sort by Total in an expanded grid and check that Sunrise's grid still holds only its orders, with 230006 second.
- Paging: go to the next page, then choose page size 20, and expect 12 rows.